After I type a chat message in the travel HUD and press Enter, the message is posted but the chat field focuses again right away. I can't get back to the game: hotkeys stay dead and movement keys type into the box. The same Enter keypress seems to submit the message and then reopen the field. Enter on an empty field has the same problem, though it is meant to just drop focus. Sending with Enter should close the field and give control back. Pressing Enter again later should still open chat. Every HUD variant that has this chat box needs the fix.

The chat box works in two places. `SendChat` appends the escaped message to `log` when the input isn't blank and keeps only the last four lines. It then clears `input.text`, calls `DeactivateInputField`, and sets the EventSystem selection to null, so `Typing` goes false. Separately, `Update` checks `!Typing` and, if `Input.GetKeyDown(KeyCode.Return)` is true, calls `input.ActivateInputField()`. That is how Enter opens chat in the first place.

The problem is that both of these happen on one physical keypress. `GetKeyDown(Return)` stays true for the whole frame. When the input field handles Enter and submits, `SendChat` runs and drops focus. If the HUD's `Update` runs later in that same frame, probably because the EventSystem's processing comes first in execution order, it now sees `Typing` false and Return still down. It reactivates the field at once. The user sees the message posted but never gets focus back. The blank-input path behaves the same way, since it also goes through the clear-and-deselect code.

I want to ignore the Return hotkey only on the frame a send happened. The simplest way is an `int chatSentFrame` field, initialised to -1 so frame zero is never wrongly blocked. `SendChat` sets it to `Time.frameCount` after the deselect. The Return check gains `&& Time.frameCount != chatSentFrame`. The guard clears itself: no flag needs resetting in a later frame, and there is no coroutine or timer. I considered other options. A boolean reset at the end of `Update` depends on which of the two runs first. Tracking the previous frame's `Typing` value would also block the legitimate "open chat" press after any other focus change. Forcing script execution order is fragile and invisible in the code. Comparing frame counts doesn't care which order the two run in.

Edge cases: the stamp has to be set on every exit from `SendChat`, including blank input, because that path drops focus too. If the HUD's `Update` happens to run before the submit, the Return check sees `Typing` still true and skips anyway, so the guard does no harm. The other hotkeys (C, B, P, L, O, M, Escape, 1–8) are not fired by Enter, so they need no guard. A later Enter press on a new frame still opens the field normally. In the variant that skips hotkeys while `realm.InHelvegr` is true, the Return check sits inside that condition, and the new guard just adds to it.

This HUD exists in several copies across namespaces and regions, each with its own `SendChat` and `Update` and the same Return check. Each needs the same field, the stamp after the deselect, and the added condition. Otherwise the bug stays in whichever copy is missed. I still need to look through the remaining variants for any further copies of the Return-activates-input pattern.

A test should simulate a submit followed by the HUD's update logic with Return held, all within one frame. The input field must end up inactive with nothing selected, and `Typing` must be false. On the next frame, a fresh Return press must activate the field again. It should also check that submitting an empty or whitespace string leaves focus released and `log` unchanged.